The test helpers that build Executable configuration entries still accept a "wait to finish" choice that no test needs. Every generated entry should simply wait for the command to finish, so the helpers stay small and the test setup is predictable and easy to read.

Right now Shell wraps a command in "/bin/sh -c" and forwards an optional waitToFinish flag, defaulting to true, to Executable. Executable writes that flag into the WaitToFinish attribute as "true" or "false". The parameter adds surface to the helpers, and the default makes it easy to miss which setting a test actually runs with. I'd rather the helpers always produce a waiting executable, with the attribute hard-coded to "true". Keeping the flag with its default would leave an unused option that someone could pass by mistake.

Dropping the parameter from both signatures means any test that passes the fourth argument to Executable, or the third to Shell, will stop compiling. I still need to search the test project for such calls and update or remove them. Tests that rely on the default need no change. Nothing else about the element changes. FileName, Arguments, Trigger and the shell quoting stay as they are.